The Facebook/App42 leaderboard code still fetches leaderboards, friends and scores as untyped objects and casts them back one by one. These collections should be strongly typed, so the compiler catches wrong element types. The per-element casts in the score actions can then go.

In the level-scores coroutine I loop over facebookManager.App42Leaderboards and facebookManager.Friends and cast each element by hand, to string and to rcFacebookFriend. The global-scores action does the same with callback.scoreList, with its own new-friend and entry lists, and with "as rcFacebookFriend" on lookups. The cause is probably that these collections are declared as untyped lists, such as ArrayList, or that the getters return object. A wrong element would then only fail at runtime, and the casts make the loops noisy.

I'm moving these to generic List<T> and typed return values rather than keeping the casts, so the element type is declared once. The manager's collection and getter declarations still need checking, and probably changing, elsewhere. Once they are typed, every cast here becomes redundant. Removing the "as" conversions keeps the same null behaviour, because the typed getters already return rcFacebookFriend or null. Behaviour shouldn't change, so a build plus a run of the level and global score fetch is enough to confirm the same users are queried.